The medication-lookup continuations in the manager classes use vague, inconsistent local names. In the molecule flow, the task parameter is `fResult` and the list is `res`. Other managers use `tResult`, `result2`, `unit` and `res` for the same kinds of values. This makes the branching on zero, one or many results harder to read and compare across managers. I want the names made descriptive and consistent across these flows, with no change in behaviour: same queries, same back contexts, same pages opened.

Right now, after a molecule is selected, the code calls `RetrieveMedicationsByMolecola` with its `Nome`. The continuation reads the task result into `res` and branches on its count. With zero results it enters `MedicationsManager` with null. With exactly one it opens `MedicationDetailManager` on the first element. With more than one it enters `MedicationsManager` with the list, the name, `true` and the molecule itself. Every page change is posted through `Device.BeginInvokeOnMainThread`. The logic is fine. The problem is the names: `fResult` and `res` say nothing, and sibling managers solve the same problem with `tResult`, `result2` and so on.

I'm renaming the task parameter to `medicationsResult` and the list to `farmacoResult`. The list name `farmacoResult` already exists in the search-by-type path, so that path becomes the template and the others follow it. I considered a broader refactor that pulls the shared zero/one/many dispatch into a helper, since the pattern clearly repeats. But the back contexts and `EnterContext` arguments differ per caller, and I want this to stay purely cosmetic and low risk. The same goes for the type-selection manager, the home search continuations and the favourites manager (`unit` becomes `preferito`, `res` becomes `resultFarmaco`).

The edge cases are mostly about missing an occurrence. Every use of the old name inside the nested lambdas has to change, including the `[0]` index and the argument to `EnterContext`, or the build fails. Behaviour should be identical. A test should pin down that zero, one and many results still route to the same managers, with the same back contexts and arguments, including the molecule flag.